The race flow misbehaves around the warmup and race-data messages. A single warmup message can trigger more than one Prepare, and the boats can end up not moved forward after the race. The race tests should catch both problems so they stay fixed.

In WS_Client, Update starts the Prepare coroutine whenever comState is ReadyToPrepare. It leaves the state unchanged, so Prepare is probably started again on later frames until something else changes the state. Also, OnMessage parses the message and sets comState before it stores outputMsg, so Update can read stale text. The data-update and results branches force comState back to Racing, which overwrites a state that a message arriving meanwhile has set. The connection-failure check compares the try counter with the limit, but a socket that opens on the last try still reaches that count. Checking ws.IsAlive is more direct.

The fix is to switch to Prepare before the coroutine starts, store the text before parsing, and go back to Racing only if the state is still the one being handled. In the tests, I'll pin that exactly one "[SENT] Prepare" appears in the output of a full race. I'll also check that the Kayak's z position is positive at the end, which shows the race data was actually applied.